The paged record source builds its filter only as a raw string and cannot take parameter values. A caller that needs to filter by a value, such as a record picker over a table with a user- or context-supplied condition, must splice that value into the SQL text. I want the filter to accept parameter values, applied to both the count and the paged query.

Right now the class builds "select count(*)" plus From(), and "select *" plus From() with an optional order by. It sends both to DBHelper with no arguments beyond the paging pair. When paging is on, the query gets " limit @p0 offset @p1" with pageSize and the offset. So any @p0 placed in the where text would collide with the limit parameter, and there is no way to supply its value anyway. I'll add a Values array, defaulting to empty so existing callers keep working, and pass it to both Scalar and Query.

For paging, the limit and offset placeholders have to be numbered after the caller's values, as @pN and @pN+1 where N is Values.Length. Their values are appended with Concat. This keeps the positional @p convention DBHelper already uses and avoids switching to named parameters. The unpaged branch passes Values straight through. The new record picker, which sets GetWhere, Values and OrderBy, depends on this. A test should open a picker whose where uses @p0 and check that both the row count and the paged rows respect it.